On Mono, saving these record forms can still lose values. Any control the default validation pass skips, such as a hidden label or a disabled box, keeps a stale value in the saved row. The fix should also cover values the form itself writes into bound controls just before saving. Every bound control's current text should reach the dataset before changes are collected, so the database gets what is on screen.

Right now UpdateDataSet calls Me.ValidateChildren() as its first line, because Mono's EndCurrentEdit does not push the boxes into their columns. With no arguments this probably validates only selectable children. Bindings on non-selectable, hidden or disabled controls are then never written back. Labels like the hidden lblInactiveData in the sibling forms are the case that matters. In those forms the label text is also set after the ValidateChildren call, so even when the label is validated it carries the old flag.

I will call ValidateChildren with ValidationConstraints.None so every child control is covered. I will place the call directly before the BindingContext EndCurrentEdit line, so all form-side assignments are already done. This form has no checkbox copy, but I keep it consistent. The same edit goes into each form with this pattern, and into the one before AddNew in PropertyManager. The return value is still ignored, as before. A test should run on Mono, edit a box, set the inactive checkbox, save, and check that GetChanges holds both values.